Area computation on imported Revit elements returns 0 for elements that do have geometry. The geometry-walking loops never run because of a check made right after resetting the enumerator. Elements with real geometry should contribute their actual area to the totals.

In three places the code resets a geometry enumerator (geoEnum, geoEnum1, ggEnum) and then guards the MoveNext loop with a check that the geometry element is non-null and that the enumerator's Current is non-null. Right after Reset, an enumerator sits before the first item, so Current is null or undefined. That means the guard probably fails every time, the loop is skipped, and the element is recorded with an area of 0. The comment about Current deciding whether the loop runs describes this exactly, but it treats the behaviour as intended when it is really the bug.

The fix is to drop the Current check and keep only the null check on g, g1 and gg. MoveNext already handles the empty case by returning false, so elements with no geometry still add 0. I'll cut the comment down to just that point. One thing needs a look: geoEnum is reset with a null-conditional, but it is then used unguarded inside the block. A test should check that an element with one solid reports a non-zero area and that an element with empty geometry reports 0.